Selecting a DESFire application currently hands back a raw, generic APDU response, so every caller has to interpret the DESFire status bytes itself. Callers want a response specific to select-application that carries the DESFire meaning directly, so that results are interpreted consistently.

Right now SelectApplication builds an ApduCommand with CLA 0x90 and the AID as the data field, sends it through TransmitDetermineBufferSize, logs result.Response.DESFireRetcode, and returns the bare ApduResponse. Any code that cares whether the select succeeded has to dig into the generic response and decode the DESFire return code on its own. I'll change the return type to a DesFireSelectApplicationResponse that wraps result.Response. Wrapping rather than copying fields keeps the underlying data reachable and leaves the transmit path and the logging as they are.

The wrapper type probably lives in its own new file, and it needs a constructor that takes an ApduResponse. Because this is a breaking signature change, every caller of SelectApplication still needs a look and may need updating. Authenticate1 and the other methods keep returning ApduResponse for now. A test should check that the wrapper exposes the same status and retcode as the raw response it wraps, for both a success reply and an error reply.